The manufacturer-specific printer statistics readers all report counters and supplies through `Statistic`, reached as an instance member. The collected statistics are moving to a single shared store rather than something each reader holds, and these readers must keep building and reporting against it. Every counter and supply a reader produces today, including the conditional and unconditional adds, should still reach the same place with the same values. Nothing about what is read from the device or how it is computed should change.

Today this reader records its results in four places, each through `this.Statistic`. It adds the SNMP-derived TotalPrinted counter. Inside the loop over each PrinterSubunit node it adds a scanner counter, whose Total is rebuilt as Mono plus Color, and a Printer counter taken from the A4-equivalent impression nodes and parsed with the invariant culture. In the supplies loop it calls AddSupply for each supply before incrementing the index.

Only the `Statistic` access changes. `this._printerDevice`, `this.OIDGeneral` and `this.xmlDoc` keep their `this.` prefix. That narrow choice points to `Statistic` probably becoming a static member rather than this being a style cleanup. In C#, reaching a static member through `this.` does not compile, so every call site has to name it without the instance qualifier. I could qualify it with the declaring type name instead, but the bare name already resolves from inside the derived readers and is shorter. The same edit applies to every sibling reader that calls AddCounter or AddSupply, including the one that guards adds with `Total > 0` and the one that adds duplex sheets unconditionally. Any other callers still using `this.Statistic` need a look too.

The arguments and the order of calls stay exactly as they are, so each reader's output should not change. One thing to check is that a shared store keys correctly by `_printerDevice`, so that readers for different devices do not mix their results. A test should run a reader against a sample status page and confirm that the same counters, by type, and the same supplies end up recorded for that device.